On a triplicate receipt's page, if either cancel action (plain cancel or cancel with a cancelling receipt) gets no answer from the server, the page loses the receipt: its lines vanish instead of staying put next to the error. The receipt should remain displayed unchanged.

Right now both cancel branches assign the result of TriplotipaHttpService.Akirosi or CreateAkirotiko straight to Model, so the state badges and totals redraw from the returned receipt. When the server does not answer, the service probably returns null. Model then becomes null, and the table of lines disappears from the page. The error message probably still appears, but the receipt the user was looking at is gone.

The smallest fix is to keep the current Model whenever the call comes back null, and to do it in both branches. I am not changing the service to throw, because other callers likely rely on it returning null. Guarding at the assignment keeps the success path exactly as it is. A test should stop the backend, trigger each of the two cancel actions, and then check that "Σφάλμα" is shown and that the line "Τέλος ύδρευσης" is still in the tbody.